The tiling board enums in Priteza.Datamodel.Tiling.Boards lack several values that callers and stored data probably expect. Missing are extra section height modes, more section and tile kinds, wall-based pattern kinds, and named combined edges such as top-left and bottom-right. Code that needs these values cannot be written against the model as it stands. I want the enums to offer them with fixed numeric values, while every existing member keeps its current meaning and number.

Right now WBSectionHeightType stops at Absolute, AbsoluteFitToTile, Tile, Wall and Fill, which are implicitly 0 to 4. The pattern enum ends at Fishbone = 13. The two section-type enums end at OuterBorder and Empty. The edge flags enum, with Top = 0x02, Right = 0x04, Bottom = 0x08 and Center = 0x10, has no named combinations. Related enums are growing at the same time. WallBoardOrientation gains members, and the framework code now compares against Vertical, Horizontal and new DragSectionType names. So this file is probably part of one effort to make the model's vocabulary complete.

I will append the new members at the end of each enum and give them explicit numbers. That way none of the existing implicit values shift, and anything that persists these enums as integers still reads the same. For WBSectionHeightType I will continue at 5 after Fill, and for the pattern enum at 14 after Fishbone. In the edge flags enum, TopLeft and BottomRight should be defined as bitwise ORs of the existing flags, not as new bits, so that a composite equals the two flags combined. Some new names, such as CORNER and NORMAL, are oddly cased. I will keep them exactly as they are, because callers and data probably match them by name.

A test should pin the numeric value of every new member. It should check that TopLeft equals Top | Left and BottomRight equals Bottom | Right. It should also confirm that the old members still have their previous values. Any switch statements over these enums elsewhere still need a look for the new cases.